Several local variables in the Unit class, and in a few related scripts, have names that are numbered, abbreviated or wrong. In QueryUpgrades the four queries are called request1 to request4. SetTilemapZPosition calls a world position "localPosition". The loop that kills swarm items uses "view" and "svi". Readers have to work out what each variable holds, and in one case the name suggests the wrong coordinate space. I want these locals renamed to say what they actually hold. Behaviour must stay exactly the same. This is a readability cleanup only.

QueryUpgrades runs four HasUnitUpgradeQ queries. Each one calls QuerySystem.Start, adds UnitId and UnitUpgradeId, and then reads a bool through QuerySystem.Complete into hasLifegift, hasEmpower, hasHaste or hasFinesse. The request variables are numbered 1 to 4, so you only learn which upgrade a request is for by reading its UnitUpgradeId string. I'll name each one after its upgrade: lifegiftRequest, empowerRequest, hasteRequest and finesseRequest. The query ids, the parameter names and values, and the order of the calls stay the same.

SetTilemapZPosition is more misleading than just unclear. It reads SelfTransform.position, sets z from Game.ZLayers.ResolveUnitZ(SelfTileTransform), and writes the result back to position. The variable is called localPosition, but it holds a world-space position. Someone could read that as a hint to switch to localPosition, or assume there is a bug. Renaming it to position makes the name match what is read and written. Further down, the loop over the children of transform calls each child "view" and the found SwarmItem "svi". I'll use child and swarmItem. The null check and the Kill call stay as they are.

I thought about a larger refactor of QueryUpgrades, such as a helper that takes the upgrade id and returns the bool, since the four blocks are identical apart from the id and the target field. I'm holding back on that. It changes structure rather than names, and how QuerySystem.Start and Complete pair up is probably implicit state that deserves its own careful look. A pure rename carries no behavioural risk. The same pass covers other scripts with similarly vague names: abbreviations like btp, ni, td and attUnit; a misnamed crawlerTile that actually holds a defender's tile; mousePosition for a target world point; and temp or intputLayerName in the input-layer loops. I'll keep each rename local to the method it is in.

These are all locals, so nothing outside each method depends on the names. The main thing to watch is making sure every use inside a method is updated. For example, SelfTransform.position has to be assigned from the renamed variable, or the code either won't compile or, worse, picks up a field with the same name. I should check that none of the new names shadow a field in their class. No new test is needed beyond the existing behaviour staying the same. If a test exists, it should still confirm that each upgrade flag reflects its own upgrade id and that the unit's z comes from ResolveUnitZ.